The event add and remove methods for the RFC server events and the session CallFinished event are full of noise. Each add method copies the Advise cookie through a throwaway local before storing it. Each remove loop sets its index to zero a second time. Each delegate comparison casts an already-boolean result to bool. This makes eight near-identical blocks harder to read and review, and obscures the real logic of one sink and one cookie per handler. I want these methods tidied while behaviour stays exactly the same: subscriptions, cookies, matching and connection-point release must work as they do now.

Every add method follows the same pattern, whether it is IncomingCall, Logon, ServerError, the four Transaction events, or the session's CallFinished. It calls Init if needed and builds a fresh sink helper. It declares `tempCookie = 0`, calls `m_ConnectionPoint.Advise(eventSinkHelper, out tempCookie)`, copies the value into `eventSinkHelper.m_dwCookie`, sets the matching delegate field, and appends the sink to `m_aEventSinkHelpers`. The remove methods walk that list with a do loop. They check whether the event's delegate field is non-null and `Equals(eventHandler)`. When it matches they remove the entry, Unadvise with the stored cookie, and release the connection point once the count read before removal was 1 or less.

None of this is broken. The problem is that each block carries three redundant pieces. The first is the temporary cookie. `m_dwCookie` is a field on the sink helper class, and an `out` argument can target it directly. The second is the `index = 0` assignment inside the null check. In the remove methods whose declaration I can see, `index` is already declared as `int index = 0` just above, and nothing touches it in between. The IncomingCall remove probably has the same declaration, but I'll confirm before dropping its reset. The third is the `(bool)` cast around `Delegate.Equals`, which already returns bool. Removing all three makes each method say only what it does.

I considered going further and folding the eight copies into one generic helper parameterised by which delegate field to set and test. That would change structure across the whole file and make the per-event comments harder to attach. It would also risk subtle mistakes in which field each remove method checks, because each one deliberately looks only at its own delegate so that the same delegate added under another event is never removed. I am keeping the shape and only dropping dead code.

I have to check one edge case: what happens if Advise throws. With the out argument pointing straight at the field, a failed Advise might leave some value in `m_dwCookie`. That doesn't matter, because the sink is only added to `m_aEventSinkHelpers` after Advise returns. On a throw the helper is simply dropped, and the lock is still released by the finally block, as the existing comment says. The ordering of Advise, setting the delegate, then adding to the list stays the same. So do the comments explaining one sink per handler and why the cookie is kept.

Nothing outside these methods should need to change. The sink helper's `m_dwCookie` must be a plain field for the `out` to compile, and it is already written as one by assignment. I'll still verify it is not a property. The comparison semantics are unchanged because only the cast goes away.

Tests should pin down that behaviour is identical. Adding two handlers to the same event and removing one must leave the other receiving events. Removing a handler that was never added, or passing null, must leave the list and advisories untouched. A delegate added under Logon must not be removed by remove_ServerError. The cookie passed to Unadvise must be the one Advise returned for that specific sink. Removing the last sink of any kind must release the shared connection point, and a subsequent add must re-initialise it.